The synchronous convenience methods in the generated API classes accept an `operationIndex` argument but do not pass it on. Examples are the delete, list, get-by-id, count, patch, post and put calls for today page categories, and the matching calls for time expenses, file upload settings and portal security levels. Whatever a caller passes is replaced by the default before the request is built. Callers who use the short sync form should get the same per-operation behaviour as callers who use the WithHttpInfo form directly. This matters because the short form is the one most people call.

Each sync wrapper, such as `DeleteSystemTodayPageCategoriesById` or `GetSystemTodayPageCategories`, takes `operationIndex` as a parameter. It then calls its `...WithHttpInfo` counterpart with every argument except that one. The WithHttpInfo methods probably declare `operationIndex` with a default of 0. That would explain why these calls compile, and it means the caller's value is silently replaced by 0. Further down, the request-building code assigns `localVarRequestOptions.OperationIndex = operationIndex` next to the `Operation` name string. The index therefore reaches the request options only when the WithHttpInfo form is called directly. Through the wrapper it is always the default.

A comment in the delete request path already describes the gap. It says the index and cancellation token are forwarded from the caller "unlike the path through the sync wrapper." So the inconsistency is known, but nobody fixed it. The client uses the index together with the operation name to pick per-operation settings. Probably that means which of several server or auth configurations applies, though I should check how `OperationIndex` is consumed. Either way, a caller who asks for index 1 through the sync wrapper quietly gets index 0. The result is wrong behaviour with no error.

The fix is to pass `operationIndex` through as the last argument in every sync wrapper. The delete wrapper returns nothing, and the data-returning wrappers unwrap `localVarResponse.Data`. I also want to reword that comment so it no longer describes a difference that has stopped existing. I did consider removing the default value from the WithHttpInfo signatures, which would turn any omission into a compile error. That changes a public signature, though, and would break external callers who rely on the default. Plain forwarding keeps every signature as it is and fixes the behaviour.

The default case needs care. A caller who never passes `operationIndex` still gets 0 at both levels, so nothing changes for them. Only callers who pass a non-default value see different behaviour, and that difference is the point of the fix. The wrappers do nothing with the index except forward it, so there is no range checking to worry about here. An out-of-range index is handled, or not, wherever `OperationIndex` is consumed, exactly as it would be through a direct WithHttpInfo call.

The same omission shows up across the other generated API classes: the time expense, file upload settings and portal security level wrappers, and probably more. I'll search every sync wrapper for a WithHttpInfo call that lacks `operationIndex` and fix them all together, so no class is left behaving differently. The async wrappers and the async WithHttpInfo methods also need a look to confirm they already forward both the index and the cancellation token. The comment suggests they do.

For tests, I would use a stub client that records the `RequestOptions` it receives. For each wrapper, call it with a non-zero `operationIndex` and assert that the recorded `OperationIndex` matches. Then call it without the argument and assert 0, which pins down the unchanged default path. The void delete wrapper should be covered as well. It is the easiest one to miss, because it has no return value to check.